The CREATE TABLE statement for settlement_history is copied into three places: the settlement service, the risk rules that read settlement history, and the core schema initializer. The same duplication exists for fut_holding_records and contract_params. The copies can drift apart, so any table could end up with different columns depending on which code path creates it first. Each table should have one definition that every path uses.

Today DailySettlementService.EnsureTableAsync builds its settlement_history DDL inline. RiskControlService has its own copy of that DDL in a local createSql, and DatabaseInitializerService has a third copy. The texts already differ: the initializer writes "UNIQUE (settlement_date, account_id)" with a space and ends with a semicolon. All three use IF NOT EXISTS, so whichever runs first decides the table's shape. A later column edit made in one place would leave the other copies out of date without any error. The same pattern exists for fut_holding_records in FutHoldingPersistenceService and for contract_params in ContractParamService.

I'll lift each service's DDL into an internal const TableDdl on the service that owns the table. EnsureTableAsync keeps its per-call run and its doc comment, and the other callers reference the constant. I'm using a const string rather than a shared helper method because the initializer keeps its statements in a string collection and needs a value there, not a call. ContractParamService's ALTER ADD COLUMN steps stay in its locked init, so the initializer still creates only the base table, as it does now. A test should assert that the initializer's statements contain each TableDdl exactly.